When a performance counter query is filtered by a scope property, BusyState goes false as soon as the scalar lookup finishes, even though the main query it starts is still running. Consumers then see the query as idle too early. BusyState should stay true until that main query completes.

Right now the continuation on the GetObjectPropertyValueQuery scalar lookup always clears BusyState in its finally block, under the Sync lock. When the scalar result is non-null, the try block starts the main query with the bottom-N flag and m_projectionProperties. The finally then clears the flag while that query is still in flight. The existing comment says BusyState stays true only until the continuation ends, which is exactly the early release.

I want a local queryStarted flag, set to true right after the main query call returns, and the finally should clear BusyState only when it is false. I'm assuming the main query path resets BusyState itself when it finishes, as it probably does on the unfiltered branch, but that still needs a look. If it doesn't, this change would leave BusyState stuck at true. Setting the flag after the call means an exception thrown while starting the query still leads to BusyState being cleared. Faulted scalar lookups and null results also still clear it, and Output keeps its previous value. I'll update the comment to match. A test should check that BusyState stays true between the scalar completing and the main query completing, and is false in the null, faulted, and start-failure cases.